When an in-cell combobox editor is shown, the hook that attaches the dropdown mouse-move handler compares the active editor's repository item name against a cast of the general output control. The check should match against the bound repository combobox, so the handler reliably attaches to the right editor.

Right now, when the in-cell editor owner shows its active editor, I compare Get_DevExpressInCellEditorOwner_ActiveEditor().Properties.Name with ((RepositoryItem)mOutputControl).Name. If the names match, I subscribe OutputControl_RALTALOR_DropDown_OnMouseMove to the ComboBoxEdit's RALTALOR_DropDown_OnMouseMove. That cast assumes mOutputControl is always a RepositoryItem. If the output control isn't one, the cast probably throws, or it compares the wrong name. The class already holds mBoundRepositoryItemCombobox, which is the repository item this hook is actually meant for, so comparing against its Name states the intent directly and avoids the cast. I'm only changing the comparison target and leaving the subscription itself alone.

The comment notes that every showing of the editor subscribes the handler again. That repeated subscription stays as it is. I should still check whether mBoundRepositoryItemCombobox can be null at this point, because reading .Name on it would throw. A test should show one editor bound to the combobox repository item, confirm the handler attaches, then show an editor for a differently named item and confirm it does not attach.